Across the codebase, every MemberwiseClone override calls com.ms.vjsharp.lang.ObjectImpl.clone with an explicit (object) cast on this. The same pattern shows up in the logic, SQL, planner, report schema and UI type classes. The cast does nothing, since any reference already converts to object implicitly. It adds noise to a method that appears dozens of times and makes readers wonder whether the cast matters. The wanted outcome is that these clone helpers read cleanly and consistently everywhere, with no change in what is cloned or returned.

In this file, each MemberwiseClone override first calls com.ms.vjsharp.lang.ObjectImpl.clone((object)this), then calls base.MemberwiseClone(), stores the result in ret and returns it. There are seven of these overrides. Some have doc comments explaining that the cached hash stays correct because every field is copied. The (object) cast is an upcast from the class type to System.Object. C# applies that implicit reference conversion anyway when the parameter is object, so the cast changes neither which overload is chosen nor how the call runs. It is only clutter, and it is copied into every type.

I'm dropping the cast and passing this directly. I'm not rewriting the overrides, for example by removing the ObjectImpl.clone call or folding ret into a direct return. The ObjectImpl.clone call probably has a role that other code depends on, so I won't touch it. This change is meant to be purely cosmetic. One edge case needs a look: if ObjectImpl.clone had an overload taking a more specific type, removing the cast could change which overload is picked. It probably only takes object, but I should confirm that before relying on it. Mixed tab and space indentation appears in some of these methods; I'm leaving it alone to keep the change focused.

The same edit goes into the other files with this pattern. Those include the `new virtual` variants, the ones that call ObjectImpl.clone unqualified, and the ones with JavaFlags or JavaThrownExceptions attributes. Behaviour should be identical, so no new test is needed. The existing clone tests should still pass unchanged: a clone equals its source, keeps the same hash, and is a distinct instance. A clean build also confirms that no overload resolution shifted.